GUIText objects whose font size is left at 0 (meaning "use the font's own size") break the 480x320 rescaling scripts, such as the credits titles. Their Start throws on a division by zero. Such labels should still have their offset rescaled and keep their default font size, not crash on startup.

In credits_titres, Start computes ratioY as 480 divided by guiText.fontSize with integer division, then sets fontSize to Screen.width / ratioY. A fontSize of 0 is legitimate in Unity and means the font's own size, but here it throws before the pixelOffset rescale runs. The existing comment even records that it throws. A large font size causes a second failure: above 480, ratioY truncates to 0, and the later division throws too. So I guard the computation. When fontSize is not positive, ratioY becomes 0, and the assignment runs only when ratioY is positive. That leaves the font size untouched in both cases, and the offset scaling still happens.

I could have substituted a default size, but that would invent a value the designer never chose. Leaving it alone matches what 0 means. The pixelOffset divisions stay as they are: a zero offset component makes the float scale infinite and the coordinate 0, with no exception. The same pattern is copied across many text scripts, so each gets the identical guard. A test should check two things. With fontSize 0, Start must not throw, and the size must stay 0 while the offset is still scaled. With fontSize 20 on a 960-wide screen, the size must become 40.